Configuration packages for the ADR6000 do not round-trip reliably. A site description with accented letters, such as "Hauptstraße Süd", comes back altered after saving and reading the package. A description containing "&" or "<" produces a summary that cannot be read back. After a package is read from disk, edits to its study configuration no longer raise the package's Changed event, so the edits go unnoticed. Loading corrupt bytes through FromByteArray quietly returns a half-loaded package instead of failing. Saved text should survive a round trip, edits should always be reported, and bad data should be rejected with a reader exception.

GetConfigurationSummary renders the ConfigurationSummary template from a TemplateGroupString with no renderer registered. The description and other strings therefore go into the XML unescaped. An ampersand or angle bracket gives malformed XML, and the read path then cannot parse it. The save path encodes the summary with Encoding.ASCII, which turns every non-ASCII character into "?". It also sets AsciiTranslate to true on the tar archive, which can rewrite the bytes again. I will register a string renderer on the template group that escapes XML special characters, write the summary as UTF-8, and turn AsciiTranslate off so the tar carries the bytes unchanged. The renderer class may need to be written or checked first. Escaping at render time covers every string field in one place, so I don't have to escape values at each Add call.

The missing Changed events come from how the package keeps its study configuration. When Read loads main.stp, it assigns a fresh ADRSetupFile to _studyConfiguration. Nothing hooks up the handlers that forward change notifications from the setup file to the package. The XML path has the same gap: it creates a new ADRSetupFile when none exists and never attaches to it. Before the assignment in Read, I will detach the handlers from the old configuration, so a stale object can no longer raise events on the package, and then attach them to the new one. In the XML branch I attach straight after construction. I should check that the attach and detach helpers handle a null configuration, and that every other place that assigns _studyConfiguration pairs the two calls the same way.

FromByteArray currently ignores the boolean that Read returns, so a failed read still gives back a package object. It should throw FileReaderException when Read returns false. Callers of FromByteArray probably need a look, in case one of them relied on getting a partial object back.

The tests should save a package with an accented description and with "Main St & 5th <north>", read each back, and check that the text is identical. Another test reads a saved package, subscribes to Changed, sets SiteId, and expects exactly one notification. A last test flips a byte in the middle of the saved bytes and expects FromByteArray to throw FileReaderException.